The 3D sticker gallery has no way to be opened as a selection step that hands back a chosen sticker. Callers need to push it onto the view stack, get the picked sticker (or learn that the user backed out), and have the stack pop exactly once.

Today the Builder nested in StickerGallery3d is empty, so nothing wires the gallery to a caller that wants a result. The 2D gallery gets the same treatment, so I give both the same shape. Build takes an IObserver<StickerManifestation> and returns the gallery as a StackedViewModel. A ReactiveCommand carries the send action: when a sticker is sent, it forwards the sticker with OnNext and then completes. The second constructor argument is a go-back callback. It completes the observer without a value, which signals cancellation.

The tricky part is going back. Completing the observer ends the selection, and the selection's disposal probably navigates back once more. If GoBackEnabled stayed true, the stack would likely pop twice, so I set it to false before completing. The callback refers to vm, so vm is declared null first and assigned afterwards.

A test should check three things. Sending a sticker yields exactly that sticker and then completion. Going back completes without a value. The stack pops only once in either case.